The BaGua sweep test only calls the sweep routine directly after setting the entry counter by hand. It never checks that a player can reach the sweep from the game. The test should follow the real path instead: open the BaGua window from the HUD, receive its init data, press 扫荡, and confirm that one entry is used up.

Right now BaGuaSweepUsesAnEntry sets MagicWeaponManager.iEnterFuBenTime to 2 and calls SweepBaGuaFuBen(true, null). It then expects request 1806 and answers with BAGUA_QINGYUN_SAODANG. That covers the counter decrement, but it skips the window. A broken HUD entry, init request or 扫荡 button would still pass. I want the test to start in the game and call Control.fightGUI.SwitchModule(104) for the BaGua entry. It should expect the window's init request 1805 and answer with a BAGUA_QINGYUN_INIT message that reports 2 entries left, a YinBi cost and one reward item. Two entries left means one entry after the sweep, which matches the existing assertion.

Before clicking, the test should assert that the window actually draws the entries-left label and the "x3" reward count. That shows the init reply was parsed and the screen is real, not just that the request went out. Then clicking "扫荡" should produce 1806, and the existing assertions on the counter and the success text stay the same. The init field order is my best reading of the parser and still needs checking against it. Last, CloseAll stops the open window from leaking into other tests.